The start screen's popup order and the coins paid per top-list rank are supposed to come from the game server. Today they never do: the hooks that should ask the server are empty, so players always see the stored queue 0..5 and whatever top-rank coins were saved, and changing either on the server has no effect. Both should follow the server's lists, and keep the stored values when the server does not answer. The test suite should also cover the start-screen queue offers and the VIP membership state seen when the start menu opens.

Right now `GlobalFunction.requestStartScreenNotificationQueue` and `requestOnlineTopAchievement` take a callback and do nothing with it. Their doc comment says it plainly: until the server answers, callers keep the stored queue 0..5 and the saved top-rank coins. Because nothing ever asks, that fallback is the only behaviour there is. The server side already publishes named lists, "SSNqueue" for the popup order and "OTA" for the per-rank coins. The missing piece is the request.

`FOnStatus.requestList` already takes a list name and a callback with the JSON, so I want each hook to be one call to it. The queue arrives as `StartScreenNotificationController.QueueArray` and I pass its `value` on. The table arrives as `OnlineTopAchievementPref.Achieve[]`. I could give each list its own message or endpoint, but the generic list request is already the channel for server lists. Reusing it means no new wire format, and "no answer" keeps meaning what the comment promises: the callback never fires and the stored values stay. I'll rewrite the comments so each one names its list and states that fallback.

The main edge case is the server never replying, or replying late. The callers already hold defaults, so nothing changes for them in that case. I also need to confirm the parse matches the shape the server really sends, mainly for the top-level array in the OTA list. An end-to-end test is the best check for that.

For the test file I'll add a top-rank test that runs against a local `GameServer`, which probably comes from the socketplugin namespace, hence the new usings. The test serves "OTA" as two entries, 9000 and 7000. It points `GAME_SERVER` at the server's port, initialises `FOnStatus` and its IP/port, and calls `OnlineTopAchievementPref.UpdateOnlineTopAchievement`. It then steps the host with short sleeps, up to 500 times, until the "OTA1" pref exists. After that it builds an inactive `OnlineAchievementGuideController`, fills it, activates it, and asserts `Top1` reads "Top 1: 9000          + 1". A `finally` block logs out through `OnlineCommunicateLoginController.i` and clears the environment variable, so later tests don't inherit the connection.

The queue test does not go through the server. It sets the queue to 3 and 5 directly with `SetNotificationQueue` and calls `ShowNotification` 50 times. It asserts that both the free-video benefit popup and the duplicate-coin popup appear. Then it destroys the duplicate-coin popups, marks every coin pack as first-bought through `ShopCoinFirstBuyController.setIDHadBought`, and shows notifications again. The double-coin offer must not come back. That pins down that the queue drives which popups show and that the offer respects purchase state.

I'll also extend `VipMembershipTakesEffectOnlyWhenPaid` to cover what the start menu does when it wakes. A small helper creates a `StartSceneController` and destroys it immediately, so only Awake runs. The start menu's Awake probably needs the background music asset, so the test registers a "Background Music" prefab with two audio sources first. The test saves a VIP flag that was never actually paid for, runs the start menu's Awake, and expects the flag to be off. At the end, after the paid flow, it runs Awake again and expects the flag to be on. Together these assert that the saved membership matches the real purchase state each time the menu opens.